Tests that save a report, export a report template or save a project each answer the file dialog through a separate file-choice helper. That helper repeats work the general modal-answering helper should do: it finds the name box, types the name, clicks accept, and cancels whatever is still open. I want ordinary file dialogs answered the same way message boxes are, by passing a file name to ModalAnswer.Answering. The file-choice helper should remain only for the case it is actually needed: a dialog whose accept opens a further box, such as the overwrite question. Tests should also check the text of the box they answer, not just how many there were.

Right now FileChoice.Choosing starts a Forms timer before the action. On each tick it goes through the modal, visible forms and skips any that need Invoke. It looks for the name box with NameBox, a recursive search for a plain ComboBox in DropDown style. A modal form without one gets DialogResult.OK. On a form with one, the first tick types the file name and queues the accept click with BeginInvoke, so a box opened by that click still finds the timer free. After more than 20 ticks the dialog is cancelled. Every file-saving test in SellafenTests uses it, even though most save or export dialogs only need a name typed and the dialog accepted. That is the job of ModalAnswer once it can take a file name, so those calls move to ModalAnswer.Answering(action, DialogResult.OK, name). I still need to confirm that ModalAnswer really types the name and accepts the dialog that way.

Once that move is done, FileChoice only serves dialogs whose accept opens a further box, and I shrink it to match. It recognises Mono's dialog by its type name, DialogForm, and gives any other modal form DialogResult.OK, which is how the overwrite box gets accepted. A flag typed makes sure the name is entered and accept is queued only once. The name goes into the ComboBoxes that are direct children of the form, and AcceptButton is cast to Button for PerformClick. I drop the recursive NameBox, the InvokeRequired check and the tick counter. I still need to check two things: that the name box is a direct child of DialogForm, and that setting Text on every child ComboBox does not disturb another combo such as a file-type filter. With the cancel fallback gone, a DialogForm that refuses the name is no longer closed by this helper, so I need to see what guards a test against hanging there.

In the material-deletion test, the returned boxes should be pinned down by content. The single box should mention "S355", not just be counted. The save tests keep asserting on the written file contents and on the project name taken from the file.